RemoveAll on this collection silently drops items without notifying anyone, so listeners and bound views go stale and never learn when the collection becomes empty. Bulk removal should notify observers once, and should signal the empty state when it empties the collection.

Right now RemoveAll reaches past the Collection wrapper to the backing List<T> and calls its RemoveAll directly. That skips InsertItem/RemoveItem, and with them every CollectionChanged and EmptyStateChanged notification; the doc comment even admits it. Anything observing the collection ends up out of sync after a bulk removal. I don't want to loop and remove items one at a time through RemoveItem, because that fires a Removed event per item and gives up the cheap single-pass removal. A single Refresh-type ListCollectionChangedEventArgs through OnRaiseChanged says "re-read everything," which fits an arbitrary set of removed items.

Edge cases: when nothing matches, removed is 0 and no event should fire. OnRaiseEmptyChanged should fire only when Count reaches 0 after a real removal. The -1 path for a non-List<T> store stays as it is. Tests should cover one Refresh per call, no event on zero matches, and empty-changed only on transition to empty. I'll update the doc comment to match.